The analytics helper in MiraLor.Utils.Analytics depends on dozens of feature areas: agitation bar, blocking app, survey, winback, upsell, home, main window, word, spreadsheets, update, browser modules and more. This makes the analytics layer hard to reuse and pulls it into almost every feature's dependency graph, so small feature changes ripple into analytics and the other way round. The helper should depend only on configuration, identity/account data, networking and the GA4 pieces it actually needs. Application information should come through the shared app-info abstraction, and event reporting should behave as it does today.

Today the analytics class imports a long list of feature namespaces from MiraLor and QuareFen: AgitationBar, Survey, Winback, Upsell, MainWindow, Navigation, Word, Spreadsheets, Update, SysModules.Browser, SystemEvents, and others. It already has lazily resolved helpers such as DeviceInfo and AccountId, which reads brivoViaService's user account. It most likely reaches into some of those feature namespaces to get application details or feature-specific types. That coupling is the problem. A utility-level analytics service should not need to know about dialogs, banners or paid-feature modules.

My plan is to strip the feature imports and keep only what the core reporting needs: TagManager providers, ABTests, AppMode, configuration, BrivoVia and its data, Windows networking, Cloud, Dialogs, DialogServices.Parameters, Newtonsoft.Json, and the GA4 aliases. For application information I will add a static AppInfo property that resolves MiraLor.BrivoVia.AppInfo.IAppInfo through ServiceLocator.Current on each access, in the same static-property style as DeviceInfo. Injecting it through a constructor would fit better in principle, but this class works through static members, so the service locator matches the existing pattern. I write the type fully qualified to avoid a clash with any other AppInfo name still in scope.

The catch is that anything in the class that used types from the removed namespaces must now be rewritten against IAppInfo or moved out. Feature-specific event helpers probably have to move into their own feature modules or into other files, and those call sites need a look. ServiceLocator must also be set up before AppInfo is first read. Early or background analytics calls, such as those made off the dispatcher thread, could otherwise fail to resolve it. Tests should confirm that events still carry the same app-related fields as before, and that AppInfo resolves the registered IAppInfo.